The day-surgery directory import code carries leftover noise: redundant `.ToString()` calls on values that are already strings from the split text line, and a `retMsg` local in `applyDataToIris` that is assigned but never read. This is part of a broader cleanup of the download module to make it easier to read and maintain. Behaviour, including what is sent to and returned from the Iris service, must stay exactly the same.

The day-surgery record builder fills a JObject from `arr`, taking indexes 1, 2, 3, 4, 7, 8, 9 and 10. Each one is wrapped in `.ToString()`. Since `arr` holds the pieces of a split line, each element is probably already a string, so the call does nothing except suggest the type is unclear. The drug builder in the same module already assigns `arr[n]` directly, and I want both builders to read the same way. One difference is null handling. `ToString()` on a null element would throw and the direct assignment would not. For elements produced by `Split`, nulls should not occur, and the index positions stay the same, so out-of-range behaviour does not change either.

In `applyDataToIris`, `retMsg` is set from `joReturnMsg.ToString()` in both the try and the catch branch and is never read, so I am deleting the declaration and both assignments. Both paths still return `joReturnMsg`, and the catch still builds it with `getIrisExceptionJson(-1, "applyDataToIris", ex.Message)`. Nothing calls or exposes the variable, so no other code has to change. A test should check that a sample tab-separated line produces the same field values as before, and that on an exception the returned JSON still carries errorCode -1.